Two helpers in the LANROREX utility class carry needless clutter. ReplNonPrtblChrs copies its input into a pointless temporary and casts char to int explicitly. getControlIfItsNameEndsWith casts each control with `as` several times. Both should read plainly and behave exactly as before, in line with the wider cleanup.

ReplNonPrtblChrs assigns s to sTmp only to loop over it, then casts each char with (int)ch. A char converts to int implicitly, so looping over s directly and writing int i = ch gives the same code point. The visibility rule is untouched: control characters, brackets, '#', '|', space, 160 and anything above 255 still become "[#n]". getControlIfItsNameEndsWith loops with var, so ctrl is object, and then applies `as Control` twice. Typing the loop variable as Control lets foreach do the cast once and drops the repeated casts.

One edge case matters. A non-Control item would have made `as` return null and then throw a NullReferenceException, where the typed loop throws InvalidCastException. GroupBox.Controls probably only holds Controls, so this should not arise. Tests should fix ReplNonPrtblChrs output for mixed input such as "a b\t[é" and check that the lookup still returns the first matching control or null.